FlightPath's methods are named PascalCase (Clips, Set, Move, Attackable, Area), but the flying enemies that call them use lowerCamel names for nearly everything else, such as setPathData, doMove and checkAttackable. The mismatch makes call sites read inconsistently. Please bring FlightPath's public methods in line with the project's lowerCamel style, and update every caller so the helicopter and quadcopter AI keep building, setting, moving and classifying their flight paths exactly as they do now.

FlightPath exposes two instance methods, Set and Move, and three static helpers, Clips, Attackable and Area. Clips returns the blank clip table grouped as 0 in, 1 around, 2 out, 3 run and 4 crash. Attackable splits x by half of ScreenEdge on each side. Area picks 0, 1 or 2 using the Die_X limits. AI_HELICOPTER_BASE calls all five. Clips is called in its AnimationClipArray field initializer. Set is called in setPathData, with the waypoint position offset by randomRange. Move is called in doMove. Attackable is called in checkAttackable and Area in checkPathArea. AI_QUADCOPTER_BASE mirrors this, except that it uses no randomRange offset. The wrappers around these calls are already lowerCamel, so the PascalCase calls inside them are the odd ones out.

I'll rename the five methods to clips, set, move, attackable and area and keep their signatures and bodies unchanged. This is a pure rename, so behaviour can't drift. That includes the RUNNING_ATTACK start_Attack message sent in move. The FlightPath summary comment that mentions FlightPath.Clips needs updating too. Any other callers, such as boss or other flyer scripts, or tests that use the old names, probably exist and need a project-wide search. Existing path and attackable/area tests should pass unchanged once they use the new names. Compiling is the main check.